The tab-caption refresh code in this form wraps the type argument of every JsonConvert.DeserializeObject call in extra parentheses, as in (typeof(DataTable)). The extra parentheses do nothing and make these repeated lines noisier than they need to be. The same pattern appears in other forms that fill the Mill grids. The call sites should be tidied so they read cleanly and consistently across the project. Nothing the user sees should change: the captions, counts and grid contents stay exactly as they are. The point is readability and easier upkeep.

Each caption routine in this form follows the same steps. It checks response.IsSuccessStatusCode, reads the body with ReadAsStringAsync, then calls JsonConvert.DeserializeObject(responseBody, (typeof(DataTable))) and casts the result to DataTable. The row count then sets captions such as "For Revision(n)", "For Noted(n)", "For Review(n)" and "For Approve(n)". One routine also counts rows by "category" for the Drafts and Mill captions. The parentheses around typeof(DataTable) are redundant. They group a single expression, so the call resolves to the same overload with the same Type argument. They add clutter to a line that is repeated many times.

The cleanup only touches syntax: I drop the outer parentheses so the argument reads typeof(DataTable). The code itself suggests a different rewrite, JsonConvert.DeserializeObject<DataTable>(...), which would also make the explicit cast unnecessary. I am leaving that for now. Some call sites in the other forms assign the untyped result straight to gridControl.DataSource without a cast. Moving everything to the generic form would be a broader edit. It would still need checking at each of those assignments, and it mixes a style change with a change in API shape. Taking out the parentheses keeps the change mechanical and easy to review, and it leaves no room for a change in behavior.

I am not changing behavior on purpose. The comments next to the category-counting code describe what happens when the body deserialises to null or has no "category" column. The exception goes to the catch, and any caption already set in that call stays set. Those paths are just as reachable after the cleanup as before. Changing them would be separate work with its own review, not part of a parenthesis cleanup. The Calaca branch stays as it is, including its role-dependent approve count.

The same (typeof(DataTable)) form appears in the other forms: the routine that counts categories for tabPaneDataLine, and the branches that fill milla, millb and millc grids for Mill-A, Mill-B and Mill-C. I will change those in the same pass so the project does not end up with two styles. Before calling it done, I will search the whole solution for any remaining "(typeof(" inside a DeserializeObject call. There are probably a few more beyond the ones I already know about.

There is no new behavior to test. The build must still compile, which confirms each edit left the call well formed. If there is a test harness around these forms, a useful check is that a known JSON body still gives the same captions: the row count in each stage caption and the per-category counts for the Mill tabs. A Mill tab with no rows in the data should keep the caption it had. That pins the refactor as behavior-neutral.